The main window, the monitor shell and the file scanner refer to the shared UI enums by names those enums do not define. Examples are Up and Down for status levels, CloseProgram and PauseBackupManually for menu actions, Documents and Top5Pictures for file types, and BackupComplete for backup status. As a result, those pieces do not build against the enum definitions. Each of these names should resolve to the existing value it stands for, so that every component agrees on the same value. Stored or compared integers must not change, and per-file-type tally keys must come out the same whichever name a caller used.

Today each enum in this file defines one name per value. There is Normal/Success/Warning/Error for status levels, NONE through USERACTION for the error handler, Office/Photos/Songs/Videos/Others for file types, and CLOSE through ABOUT = 29 for user actions. There are also the registration screens (Signup = 0, Login = 1), the scan phases Preparing/Scanning/Complete, the icon states, the backup button states INITIAL to COMPLETE, the backup statuses INITIAL to ERROR, and the body views. The callers use their own vocabulary: Up/Down, ErrorsAndOrWarnings, CloseProgram, Top5Videos, Before/On/After, Icon_Valid, CreateBackup, NoBackupPlanExists, ScanningComplete_StatsAvailable_BackupPaused and so on. None of these resolve, so the callers cannot compile against this file.

I could rename every call site to the canonical names. But the names are spread across the main window, the monitor shell and the scanner, and some callers use two different names for one value, such as PauseSystemIdle and PauseBackupUntilSystemIsIdle. A translation layer of mapping functions or dictionaries would create a second source of truth that could drift. Aliases declared in the enum itself, each set equal to its canonical member, keep one underlying value per concept. Anything compared or stored as an integer stays unchanged, and callers in different components compare equal without any conversion. I keep each canonical member's number as it is and only append alias members after the last one, adding a trailing comma where needed.

Several mappings are semantic rather than spelling, and I have to get them right. Among the backup statuses, Resume maps to RUNNING and Complete maps to IDLE, while Resume among the button states maps to RESUME. Among the icon states, Icon_Invalid maps to Warning and Icon_Cancel maps to Error, so Alert gets no alias. The start button's START reaches the shell as CreateBackup, so that becomes a second alias of START. The body views map the main window's long names onto DriveSelection, DriveInfo, Initializing, Rebuilding, BackingUp, Pending, BackupComplete, Pause, Resume, ErrorLog, UserActionRequired and SourceNotAvailable. CreateAcct aliases Signup, which keeps the rule that an unset field reads as Signup. The expire-alert actions in the alerts code need the same treatment for PURCHASE, EVAL, CLOSE and DONTSHOW.

Aliases have consequences that I need to watch. A switch cannot list two aliases of one value, because they are duplicate case labels, so each handler must pick one name per value. The callers probably need a look for that. ToString on an aliased value returns one of the names, but which one is not something I control. Logs may therefore show a different name from the one written. Enum.GetNames will list the aliases, and Enum.GetValues returns one entry per member, so the same value appears once per name. Any code that fills a list from these enums or counts their members should be checked.

The ToString behaviour also matters for the file-type tally keys. The scanner and the monitor build a "<FileType>Tally" key from the enum name. Because Documents, OFFICE and Top5documents all share Office's value, formatting any of them yields the same string, so the keys agree across components. Separate values would have broken that silently.

A test should check that each alias equals its target. For example, Up equals Success, CreateBackup equals START, Resume among the statuses equals RUNNING, and CreateAcct equals Signup with value 0. It should check that every original member keeps its integer. It should also check that ToString on all file-type aliases of one value produces identical tally keys.